For FDU-92 documents in format 1.1 there is nothing that walks a document and gathers its signatures together with the status and canonical data each one covers. Versions 1.0 and 1.2 get the same capability in this change. We need 1.1 to match so signature verification works for every supported version.

The 1.1 model already dispatches through IActor_v1_1, which has one Process overload per data kind: ApprovingData_v1_1, AgreedData_v1_1 and OneSideAcceptedData_v1_1. What is missing is an actor that records, for each visited document, its Signature, its GetCanonicalData() and the matching Fdu92Status. I am adding a small internal actor implementing IActor_v1_1 that keeps a public List<SignData> Result and appends one entry per Process call. Approving maps to Fdu92Status.Approving, Agreed to Agreed, and OneSideAccepted to OneSide. This mirrors the 1.0 and 1.2 collectors being written alongside it.

I keep this as a visitor rather than type-switching on the data objects in the caller, because the interface already fixes the dispatch and a switch would silently miss new data kinds. The data argument is unused; only the document matters. A test should build a nested 1.1 document chain and check that Result holds the right status, signature and canonical bytes in visiting order. Where the collector is invoked still needs a look.